When a storage location is shown for information, we can only look it up by name within a warehouse without its type. The info view should also display the name of the location's type. Without the type name, users cannot tell a goods-receipt bin from a returns bin or any other kind of location.

Today the warehouse location class can load a location by name within a warehouse through fillByWarenLagerPlatzNurLagerplatz. It checks no stock, and it only gives the location's own columns, so the type shows up only as kWarenLagerPlatzTyp. The info display needs a readable type name. I'll add a separate loader rather than change the existing one, because other callers depend on its current column set. The new loader selects tWarenLagerPlatz.* and also selects tWarenLagerPlatzTyp.cName aliased as cTyp. The alias matters, since otherwise that cName would clash with the location's own cName.

I use a LEFT JOIN so that a location whose type is missing, or has no type row, still loads, with cTyp simply empty. I treat a null name as an empty string. Both the name and the warehouse key go in as parameters. The new method's argument order (warehouse first) differs from fillByWarenLagerPlatzNurLagerplatz, so I'll check each call site. A test should pin down four things: the location's cName is kept and not overwritten, cTyp is filled, the method returns false for an unknown name, and a location without a type still loads.